Obstacle removal is only tested against a village assembled by hand inside the build tests. Gold is set by the test, time is moved forward by hand, and the check stops at what the client would save. Nothing shows that a real player can clear a rock from the village the server gives them, or that the server then stops keeping it. I want removing an obstacle tested end to end through the real starting village, covering:
- the cost and the builder it takes;
- the busy-builder offer;
- cancelling;
- the rewards;
- the server forgetting the rock.

Today `ObstacleRemovalCostsItsResourceNeedsAFreeBuilderAndPaysWhenDone` in the build tests builds its own village with `Village(Record(...))`. It contains a `SMALL_STONE1`, a `BUSH` and a `BUILDERS_HUT`, with 300 gold, 100 elixir and stubbed art. It drives buttons through `Tap`, sets `SFSConnector.serverTime` and calls `Engine.Run(10)` to finish the removal. It then inspects `Obstacle.SaveRemovedObstacles()` and `ObstacleManager.startRespawnTime` directly. It shows the client logic hangs together, but only against state the test invented. It never shows that the removal reaches the server or that the server drops the rock from what it keeps.

The starting village now includes `BUSH@46,30` and `SMALL_STONE1@30,30`, as the start test's expected string says. So the real village a new player gets already has what this test needs. That makes the village job tests the natural home. There I can start a server with `Player.Village("obstacle")`, pick the rock and bush with `Player.Building`, and click the actual action buttons and popup close button the way a player would. Keeping the hand-built test alongside would mostly duplicate this one, so I am retiring it. The regrowth test in the build tests, `ObstaclesGrowBackOneEveryEightHoursUpToForty`, stays where it is.

The numbers follow from the real starting resources rather than test-set ones. The village starts at 750 gold, 750 elixir and 250 gems. Removing the rock for 500 gold leaves 250. Cancelling brings gold back to 750 and frees the single builder. Tapping the bush while the builder is busy opens the free-builder popup and leaves elixir at 750 with the bush not in construction.

The rock should show no elixir action at all. So instead of expecting a tap to fail, I check that the `REMOVE_ELIXIR` button is inactive. Starting with enough gold means the short-of-gold path no longer gets exercised here. That path opened the purchase popup. I accept losing that check, and it probably deserves its own coverage later. The direct assertions on the saved-obstacle record and on `startRespawnTime` also go. The end-to-end replacement for those is that the server no longer lists `SMALL_STONE1`.

After removing the rock again, I wait 11 seconds of server time. Then I check four things:
- the rock is gone from `ObjectManager.Instance.tileObjects`;
- both 30,30 and 31,31 are empty;
- the builder is free;
- the experience is 5 in `hInfo`.

Gems are random, so I only bound them between 250 and 253. How quickly the client reports the removal to the server isn't something I want to hard-code. So after a further 31-second wait I poll `KeptBuildings(server)` with `Player.RunUntil` for up to 30. The failure message prints what the server still holds.

The start test's expected village string has to list the bush and rock. Any other test that counted buildings in the starting village probably needs a look too.

The new test should pin down five things:
- the gold cost and the builder count while the rock is being removed;
- no charge and the free-builder popup when the builder is busy;
- a full refund on cancel;
- tiles, builder, experience and gems after completion;
- the server eventually dropping the rock.